In the routine that maps cutting points onto the base bitmap, the shape's width and height are held in locals called `num` and `num2`. The names say nothing about their contents, which makes the projection math hard to read and review. They should be descriptive, with behaviour unchanged.

The loop takes a cutting point relative to `this.Shape.Center` and projects it onto the plane. It then divides `Math.Point.Valvavan` of that projection with `this.Shape.Vector` by the shape's width to get `p.X`, and the one with `this.Shape.YVector` by the shape's height to get `p.Y`. Both divisors sit in locals called `num` and `num2`, so a reader has to trace back to see which is width and which is height. That matters when checking that X is paired with width and Y with height. I'm renaming them to `shapeWidth` and `shapeHeight`. I'm keeping the locals rather than inlining `this.Shape.Width` and `this.Shape.Height`, because the property reads may not be trivial, and a local keeps the evaluation order the same.

This is a rename only. The arithmetic, the order of the property reads, and the later bitmap scaling stay the same. Nothing outside this block refers to these locals. Any existing test of the point-to-pixel mapping should still pass unchanged. A zero width or height behaves as it did before.